Shared code such as buttons, tutorials and dialogs needs to reach the current scene's controller (to play UI sounds, freeze buttons, show tutorial text, switch map stages, select a level, open the bank), but the common scene controller base class offers none of these calls. Callers must know the exact concrete controller. The base class should offer these scene calls, with harmless defaults where a scene has no such feature.

MonoBaseState is the common MonoBehaviour base for scene controllers, and today it only has its own logic, such as queueing a GetSysTimeSession on MonoNetworkManager. Anything holding a MonoBaseState cannot ask it for the UIAudioManager, the PossiveTab or BankTab, the freeze state, or the map and tutorial actions. Those live only on the concrete controllers. So callers cast to one concrete type, the way the achievement button casts to MonoTheMapV4, which ties them to one scene. I'll declare these calls as virtual no-ops on the base. Getters return null and predicates such as IsFreezeAllButtons and IsInActiveRange return false. Each scene overrides only what it has. I'm using defaults rather than abstract members so scenes without a map or tutorial don't have to stub everything out.

The Unity hooks Awake, Start, Update and OnDrawGizmos become virtual too. Every subclass that already defines one must now mark it override, or it hides the base method and calls through a base reference go wrong. I still need to go through the derived controllers for this, and for signatures matching exactly, such as ShowForwardButton returning SwitchStageButton_V4. A test should check two things. A scene that overrides nothing gets null and false back without throwing. A scene that does override, such as the map, answers through a MonoBaseState reference.